The property-state values that entity classes return from GetPropertyState go by many different names. This class uses Unknown, InputOk and CannotInput. Other facility classes use Excluded, CantEdit, Show, Hide, Enable, Undefined or Available for what look like the same three meanings: not shown, editable, and shown read-only. That makes the overrides hard to read side by side and easy to compare against the wrong name. The wanted outcome is one vocabulary everywhere: None, Normal and ReadOnly. Every property should keep exactly the visibility and editability it has today.

This override starts from the base class result. If the base reports Unknown, it classifies the properties the base does not know. Duct length, inner flange, the route duct sizes (W, H, Phi, W1/H1, W2/H2), and the top and bottom heights with their _Flow and WithInsulation_Flow variants become InputOk. The two base floor names and the six fabricate-numbering name and number fields become CannotInput. If the base already reports InputOk, any "Parts." property is handed to GetExternalPartsPropertyState with InputOk as the default, so the external part definition can still restrict it. The logic is correct. Only the names are the problem.

The need is consistency. Sibling overrides use different words for the same states. One checks Excluded and returns CantEdit or Show. Another checks Hide and returns Enable. A third checks Undefined and returns Available. In each of them the shape is the same: they check the base's "not classified" state, open up specific IDs as editable or read-only, and then defer "Parts." properties to the external parts settings. I am moving all of them to None, Normal and ReadOnly so a reader can line them up directly. Here that means Unknown becomes None, InputOk becomes Normal, and CannotInput becomes ReadOnly, in the checks, the assignments and the default passed to GetExternalPartsPropertyState.

I am choosing the three short names over keeping each class's local wording because the other classes already mix None and ReadOnly with their older names. Those three are the obvious common ground. The alternative is to keep the synonyms as aliases and only document them, but that still leaves readers guessing whether CantEdit and CannotInput really mean the same thing.

The main risk is silently changing behaviour. The rename is only safe if Unknown really has the same underlying value as None, InputOk as Normal, and CannotInput as ReadOnly. I still need to look at the enum in DbEntity to confirm this. If any old name was a distinct value, the first branch could start or stop matching for some properties. It matters most for the equality check on the base result, because that decides which branch runs at all.

The external-parts path also needs care. The "Parts." branch now fires when the base returns Normal, and it passes Normal as the default. It has to keep doing so, or parts properties that used to be deferrable would stay at the base result. One sibling defers "Parts." properties when the base says read-only rather than editable. I am keeping that per-class difference as it is and not aligning it.

Because other files change in the same sweep, and more I have not finished yet, every remaining use of the old names across the project needs updating before the enum drops them. Otherwise the build breaks.

A test should check that, for this entity, duct length and a representative route size and height come back as Normal. The floor names and the fabricate-numbering fields should come back as ReadOnly when the base does not classify them. A "Parts." property the base reports as Normal should still be routed through GetExternalPartsPropertyState. Ideally the test compares these results with the values the class returned before the rename.